On a device whose short date pattern puts the year first (yyyy-MM-dd, as in sv-SE), the shop sale countdown misreads the stored and current times. A running sale should count down the same as on any other device. The extras tests should cover this locale.

The sale timing in dcControl writes DateTime.Now with the culture-following ToString. It then reads the day, hour and minute back at fixed substring offsets 3, 11 and 14. Those offsets only fit an MM/dd/yyyy HH:mm:ss layout. With a year-first short date they land on the wrong characters, so the countdown breaks or misparses. The fix elsewhere formats and stores these times with the invariant culture, so the layout no longer depends on the device. This test is what pins that down.

Right after the existing weapon-shop price checks, I switch CultureInfo.CurrentCulture to a clone of the invariant culture with ShortDatePattern set to "yyyy-MM-dd". Then I start the game again on the same prefs and wait one step. I assert that text_saleTime parses to between 21.9 and 22.01 hours, so the sale keeps counting from where the saved start puts it rather than resetting or jumping. A clone keeps every other format fixed, so only the short date pattern varies. I restore the invariant culture in a finally block, so a failed assertion cannot leak the locale into the following checks or other tests.